The `btp_IsAssignable` helper for the PST `BackupOptions` wrapper has no error handling. If unwrapping the handle fails, the exception escapes to the native caller. It should behave like the neighbouring helpers: report the failure to the host and return -1, so a bad handle cannot crash the host.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `BackupOptions`. There is no try block. The comment on it even says exceptions from the unwrap are not caught. Sibling entry points such as `btp_ReInterpretObj` return an int status. This one is the odd one out. A null or stale handle throws straight across the native boundary, which is probably fatal there.

I'll use the same pattern the other helpers use. I wrap the body in try. I catch `PyInterruptContextException` and return -1 without reporting, since the interrupt is probably already recorded. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The 1/0 results stay unchanged.

The identical unguarded helper shows up in many other wrappers (FileFormat, TgzReader, the Mbox writers and others), so those need the same edit. A test should pass an invalid handle and check for -1 with the exception reported, and check that valid handles still give 1 or 0.